The names used for client configuration versions, update kinds and configuration types are hard to read and do not match each other. Versions run their digits together, so it is unclear which part is major, minor or build. The update kinds say nothing about what is being migrated or updated. The "no version" and "no update type" values use different words. I want these names to say what they mean, in one consistent style, everywhere they are used, so the migration rules can be read at a glance. No migration or update behaviour should change.

In this file, the migrate and update paths share the same gate. If the target config version is at or above v8100, each target section is checked. A source at or below v7010 ends the whole call on the first pass: it logs that shipped defaults apply and returns false. An admin section is skipped if the source is at or below v7111 and is not `none`. `UpdateConfigMetaData` branches on the update type. `Migrate` sets the description to "MigratedDefault" and rewrites the ".js" path. `Update` always copies the source iteration, location and description.

The logic is fine. The problem is the names. "v7010" and "v7111" do not show where one version part ends and the next begins. "Migrate" and "Update" do not say what is migrated or updated. The "nothing here" value is `none` in the version enum, while the update type uses `Unknown`. I am renaming the members. The versions become `v8_1_0_0`, `v7_0_1_0` and `v7_1_1_1`, and `none` becomes `Unknown`. `Migrate` becomes `DefaultConfigMigration` and `Update` becomes `CustomerFileUpdate`, because those are the two real cases. The caller in the manager passes an old default config for the first and the customer config against the shipped default for the second. For the update type, the sentinel becomes `Undefined`. The configuration types become `ChatPublic`, `ContactUs` and `ChatAgent`.

I could add comments beside the old names, or add aliases and keep both. Either way the confusing names stay in use, and two spellings of one version invite mixed use in comparisons. A plain rename keeps one name for each meaning, and the compiler finds every site I miss.

The main risk is the ordering. This file compares versions with `>=` and `<=`, so renaming must not change any underlying numeric values or their order. If any member had an implicit value, I have to make sure no reordering happens in the enum definition. I also need to check that `Unknown` in the version enum has the value `none` had. Otherwise the `!= Unknown` test in the admin-section skip changes meaning. If the enums are ever written out or parsed by name, for example from stored config metadata or through `Description()`, the renamed members could break round-tripping. That still needs a look. `Description()` probably reads an attribute rather than the member name, which would keep log text stable, but I will check.

Every reference has to move together. That includes both branches here and `handleConfig` and its two callers in the manager. It also includes the chat agent version updater's type check and the public chat and contact controllers, which pass the configuration type to `GetAvailableConfig` and `UseInternalClientConfig`. The caller spells the migration value `Migration` while this file uses `Migrate`, so I have to confirm both resolve to the same member before renaming. The "MigratedDefault" string this file sets is checked by the manager, and neither side changes. Some comments here still say `none` and v7111; I should update them to the new names where they appear.

Tests should check that behaviour is identical across the boundaries. A target below `v8_1_0_0` goes untouched. A source at `v7_0_1_0` returns false and leaves the target as it was. A source just above that is migrated. An admin section is skipped for sources up to `v7_1_1_1` but not for `Unknown` or for higher versions. `DefaultConfigMigration` sets "MigratedDefault" and rewrites ".js". `CustomerFileUpdate` copies iteration, location and description whatever the versions are. `Undefined` logs an error and does nothing.